The category page code contains redundant boolean ternaries such as `x ? true : false` and `x == 0 ? false : true`. They add noise and are flagged by code analysis. This is part of a wider cleanup of small style warnings across the scripts. The wanted outcome is the same behavior expressed as plain boolean expressions. Which panel is shown, the sold flag and the used flag must all stay as they are.

In `CategoryPageEnviroment`, the loop that builds each `_model` sets `categorySoled` by checking whether `categoryPurchaseList[idx - 1] == 0` and flipping the result through a ternary. It sets `categoryUsed` by wrapping `categoryImage.Equals(_nameWithIndex)` in `? true : false`. `HidePanel` does the same for each of `_face_Panel`, `_hair_Panel` and `_wear_Panel`, comparing `showingPanel` against the matching `ENUM_CATEGORY_TYPE` value. Every one of these ternaries just restates a bool that the expression already yields. Analyzers warn on them, and the inverted one is harder to read than it needs to be.

I'm replacing each with the bare expression. For the sold flag, `!= 0` is exactly the negation that `== 0 ? false : true` expresses. So any nonzero purchase value still counts as sold, negatives included, and zero does not. `Equals` and the enum comparisons are passed through directly. There are no edge cases beyond that equivalence. The indexing with `idx - 1` and the `int.Parse` calls stay untouched. Other scripts get similar no-op cleanups in the same sweep, such as dropping the redundant `.gameObject` and the `@from` escape elsewhere. No behavior changes are intended. A test should confirm that a zero purchase entry gives an unsold model and a nonzero one gives a sold model, and that `HidePanel` activates only the panel whose type matches.